Textures created without pixel data, such as the colour textures behind framebuffers, give back colours with red and blue swapped when they are sampled after being drawn into. Post-processing effects like glow come out with the wrong hue. Rendered-to textures should keep their colours unchanged.

Today Upload always passes PixelFormat.Bgra as the source format to glTexImage2D, with Rgba as the internal format, even when bgra is null and data is null. For image uploads that is correct, because the bytes really are BGRA. With no data, though, the format only describes the allocation. Per the symptom, allocating that way makes whatever is drawn into the texture sample with red and blue exchanged. A grey glow test cannot catch this, since its channels are all equal.

So I choose the source format by whether data is null: Rgba when there is no data, Bgra otherwise. The image path is left alone. A comment will record why. For the test, the glow emissive colour needs distinct channels, (0.2, 0.4, 0.6), and each of the pixel's channels should be asserted within a tight range of the expected (71, 143, 214), so a swap fails.